On the floor display, tapping a room does nothing, because only desks open an information page and can be booked from there. A badge user standing at the screen should be able to open a room, see its details and today's bookings, and book it, the same way they already can with desks.

Today the floorplan's ItemTappedCommand only reacts when the item is not a room and opens DeskInformationViewModel. Rooms fall through silently. I want rooms to follow the desk flow. The tap opens a room information page, passing the room id and item status. That page shows the room with a book action, which leads to a room booking page. This mirrors the desk path rather than bolting room booking onto the desk view models, so the room pages can carry room-only details like capacity, resources and an attendees picker. The book button follows the desk page's notice precedence: NFC first, then unavailable, then restrictions, and a full-day restriction always disables it.

In the floor tests I'll add one end-to-end case. A badge user signs in and opens room 101. The test checks that the name loads and the book button is enabled. It then books 14:00 to 15:00 tomorrow with the title "Retro", logs in separately as that user, and polls BookingsQuery until the room booking appears. That pins the tap-to-book path and confirms the booking is made as the badge user. The test uses tomorrow while the page itself books for today, which is probably to keep the chosen times from falling in the past.